The right edge of the play area is hard-coded as 400 in several enemy movement routines. Other magic numbers, such as the window size, heal time and max HP, also appear as bare literals. The map width should be defined in one place so it can be tuned or changed without hunting through the code.

Three movement routines in this file clamp X the same way. When X goes below zero they snap to 0 and turn Right. When X exceeds 400 minus Width they snap to 400 minus Width and turn Left. The 400 is the playfield's right edge, and it is written out each time. A bullet-like object elsewhere removes itself against the same 400 bound. I plan to refer to a single ActionPart.MapRight value and keep the left bound at 0. A local constant in this file would leave the other file's copy free to drift, so I am not doing that.

The comparison stays strict and the clamp value is unchanged. Behaviour should be identical as long as MapRight equals 400, and I still need to confirm that value. A test should put an object just past MapRight minus Width and check that it snaps to that position and faces Left. A second test should check that an object exactly at the bound is left alone.